Every test that seeds a saved dictation through the phone helper has to restart the app afterwards, or the dictation list on screen won't show it. This is repeated boilerplate that is easy to forget. Seeding a dictation should leave it visible in the app's list without any further step.

Today `Dictation` creates the folder under `Dictations`, records the audio or video file, and copies `Blank` under each photo name. Then it returns, and the app still shows whatever list it built at startup. Each caller follows up with `phone.Restart()` so the list gets rebuilt and the new entry appears at position 0. That call sits in several tests in more than one file, always after `Dictation` and usually on the very next line. Seeding is useless without it, so I'm moving the `Restart()` into the helper, just before it returns the folder. I'll also extend the summary to say the app starts again.

One edge case is the test that checks `dict_no_supp` in settings before seeding. Restarting inside the helper happens after that setting is changed, which matches the order the test used already, so it should behave the same as long as the setting survives a restart. Every caller has to drop its own `Restart()`, because calling it twice would be redundant. I'll also check whether any caller seeds several dictations in a row, since that would now restart once per dictation. The existing tests already pin down the behaviour: after seeding, `longclick dictees 0` or `select dictees 0` finds the entry.